The rate-us prompt never shows. After every second completed match, players who haven't rated the app should see the rate-us dialogue. Today nothing appears, so we never ask for ratings. The "has rated" flag also needs to be stored under the "rateus" preference key.

In ControllerScript the check that gates the prompt already does its job. It returns early when totalNumberOfMatchesPlayed() is 0 or odd. Then it asks hasUserRatedApp(). But the body of that branch is empty, so even when every condition passes, nothing is shown. The fix is to instantiate PrefabsContainer.instance.RateUsDialogue inside that branch. The dialogue prefab probably handles its own buttons and calls userHasRatedApp() when the user rates; that still needs a look.

I'm also moving the flag from "isRatesUS" to "rateus". This has to change in both userHasRatedApp and hasUserRatedApp together, or the read and write disagree and the dialogue keeps reappearing. Anyone who saved under the old key will be prompted once more, which is acceptable. A test should check three things: the dialogue appears after an even, non-zero match count; it does not appear on odd counts or zero; and setting "rateus" to 1 suppresses it.